In XenogearsCombatRules, the hit-resolution code keeps the OR of the target's Status84 and Status86 in a local named status82. That name suggests a third status field that isn't involved. Rename it to describe what it holds, so readers aren't misled about which status bits decide hit, miss or graze.

The hit check ORs t.Status84 with t.Status86. It then tests bit 0x20, which returns 1 or 3 from one roll against hitThreshold, and then bit 0x40, which returns 1 or 2. The local holding that combined value is called status82, which points to an offset neither operand uses. Someone reading it could assume a Status82 field exists, or that the wrong field is being read. I'll rename it to hitStatus because it describes the local's role: the combined status bits that control the hit roll. Renaming it after the two sources, something like status84or86, would be accurate but would only repeat the expression on the line where it's assigned.

This is a pure rename inside the method. The OR, the 0x20 and 0x40 masks, the order of the two checks, the roll arithmetic and the return values all stay as they are, and nothing outside the method refers to the local. No new test is needed. The existing hit, miss and graze tests should pass unchanged, and that confirms behaviour is preserved.